The source files under the EVMETOR.ESHOP5.Application.Stm namespace carry many using directives that nothing in them relies on. This adds noise, hides which dependencies each file really has, and makes it harder to untangle references between projects. Each file should import only what it uses.

This file imports EVMETOR.ESHOP5.Common.Configs, EVMETOR.ESHOP5.Domain.Interface, Evmetor.Payments, EVMETOR.ESHOP5.Common.Utility and AutoMapper. I believe none of their types are used here. The same pattern repeats across the other Stm files, some of which even list System.Collections.Generic or System.Linq.Expressions twice. I want to remove only directives that nothing resolves through. Reordering or tidying the rest would make the review noisier for no gain. Duplicate lines that stay are harmless.

The risk is extension methods and type names that are ambiguous between namespaces. Dropping AutoMapper, or a Common.Utility namespace that defines helpers, could quietly change which overload binds, or break a call. So I still need to check each removal against a build and not trust the IDE hint alone. There is no behaviour to test. A clean compile with no new warnings and the existing tests passing unchanged is the check that matters.